Across the test suites, placing a player on the arena floor means writing the full position by hand each time, with the same floor height repeated in every test. This scatters one arena constant through many files and makes tests easy to break if the floor moves. Tests should state only where along the floor a player stands.

Right now, each test that needs a different standing spot sets Game.P1 or Game.P2 transform.position directly to a new Vector2. The y value is always -5.5f, and only the x varies: -16f, 4f and 4.3f in this file, and others in the sibling suites. That -5.5f is really the floor height that the Game fixture owns, yet every test copies it. Tests like the one where the bullet meets the floor at 33 degrees depend on the player standing exactly on the floor. So that copied literal carries real meaning and should live in one place.

I'll give the Game fixture a placement helper that takes the player and an x and supplies the floor height itself. Then I'll convert every test that positions a player this way: the seeker, carom/splinter and repositioning tests here, plus the Chaos Storm, Charge N Slam, Knuckleblaster, Lion's Claw and similar tests elsewhere. The helper must produce exactly the same resulting position as before, so the existing damage and health assertions stay valid without touching expected values. Whether the helper should also reset velocity or other state still needs a look. For now I keep it to position only, so behaviour matches the current direct assignment.